The enum item lists for the HA_11_38_0301_7x2B device model, such as the steam calculation mode list with Temperature and Pressure, probably no longer build. The way each list item is constructed does not fit what the project's toolchain or the EnumListItem constructor accepts. The lists must compile again and expose exactly the same items, indexes, values and localized labels as before.

Each list method builds an EnumItemsList from an array of EnumListItem entries. Every entry passes index, value and label as named arguments. Value is the SteamCalcMode_ENUM16_List member cast to uint. Label is a LocalizedString keyed in DeviceModelResources with its GUID and default text. The likely cause of the failure is the named-argument call: the constructor's parameter names may not be index, value and label, or the compiler in use may reject named arguments. I still need to check which it is. The simplest fix is to pass the same three arguments positionally, which removes any dependence on parameter names.

Positional passing is only correct if the constructor takes its parameters in index, value, label order. I have to confirm that, and confirm that no other overload with compatible types picks up the call instead. The sibling lists (steam quality selector, temperature units, temperature calc mode, standard volume and the rest) use the same pattern, so they all get the same treatment. A test should check, for each list, the item count, the index sequence starting at 0, the uint values, and the label resource keys.